The screen variable that lists printer codes comes out wrong when the printer code parameter has leading spaces. Those spaces are turned into ASCII codes and land in the comma-separated list. The list should hold only the codes of the actual code characters, whatever padding the input carries.

RowInitialize adds one to v_Licznik and takes the character at that position in P_Kod_drukarki. It turns that character into its ASCII value, formats it with "###", trims the result and appends it to RET_Zmienna_ekranowa. A comma goes in front of every entry except the first. The indexing runs over the raw parameter. If P_Kod_drukarki has leading blanks, the first positions read spaces and emit their codes. Trailing padding could add more. The loop bound that decides how many rows run probably needs a look too, since it should count the trimmed length rather than the padded one.

The smallest fix is to index into Strings.STrim(P_Kod_drukarki) rather than the raw value, so that position 1 is the first real character. I could trim the parameter once when it comes in, but that would change a value other code may read. Trimming at the point of use keeps the fix local. An all-blank code trims to empty, and the substring then gives nothing to convert, so that case also needs a look. A test should feed a code with leading and trailing spaces and expect exactly the comma list of its non-blank characters' codes.